Three grid bugs need fixing. The opening deal can drop a tile onto a cell that already holds one. Every re-deal of the top strip leaves the old strip tiles in the scene, so they pile up. A tile picked from the top grid row cannot be dropped back into its own cell and stays stuck as held. After the fix, each cell holds at most one tile, only the current strip tiles remain, and picking up a tile frees exactly the cell it occupies.

The placement loop redraws `randivalue`/`jValue` only when the row matches `tempI`, the column differs from `tempJ`, and the cell is empty, all at once. So an occupied cell is always accepted, whatever the other two parts are. I want it to retry when the row-repeat case holds or when `COLOR_GRID[randivalue, jValue]` is not null. Seed 13 in the deal test makes this case happen early. In the strip re-deal, `TempObject` is just replaced with a new list, so the old objects remain in the scene. Before replacing the list I destroy each old entry, except the one whose transform is `SelectedColor`, because the player may be dragging it. The test then expects 6 tiles at the strip height instead of 10.

On pick-up, the cell is freed only when `temp_j < 7`. That skips the top row, so those tiles keep their cell taken. Simply removing the bound would be wrong too: a strip tile holds no cell, yet its indices can still point at a real tile's cell, and that cell would be wiped. The cleaner condition is to free `COLOR_GRID[temp_i, temp_j]` only when it holds `SelectedColor.gameObject`. The tests cover both cases. A top-row tile dropped back returns to sorting order 3. The strip tile above it stays held at order 10, and that occupied cell stays taken.